When the configuration sets a fixed lock day count for attended appointments, a customer gets locked even if locking by attended appointment is turned off (false but not null). Turning off lockUserByAttendedAppointment should prevent any lock from attended appointments, fixed day count or not.

Right now lockCustomer is first set from itemConf.lockUserByAttendedAppointment. Then, if setDaysLockByAttendedAppointment is true, the code forces lockCustomer to true and uses numberLockDaysAttendedAppointment as lockDayValue. That override ignores the main flag completely. The comment even says so: the fixed day count forces a lock whenever lockUserByAttendedAppointment is false but not null. This is the bug. The fixed-days setting should only decide how long the lock lasts, not whether there is one.

The smallest fix is to also require lockUserByAttendedAppointment == true in that condition. I'll also rewrite the comment so it says both settings must be true. The fixed day count still takes priority over the per-appointment value when locking is enabled. If the main flag is null or false, lockCustomer keeps its earlier assignment and the fixed day count is not applied. That earlier assignment's handling of null still needs a look. Tests should cover three cases: main flag false with fixed days on, which gives no lock; main flag true with fixed days on, which locks for the configured days; and main flag true with fixed days off, which falls back to the per-appointment value.